The claims address screen does not compile. Its contact-position checks in ApplyContactPositionState compare ViewModel.ContactPosition against PaymentMode values, but the property is typed as Availability2. We want the screen to build again while keeping the same show/hide behaviour for the alert and contact-info sections.

ApplyContactPositionState hides alertDetails unless ContactPosition equals PaymentMode.Option2. It shows contactInfoDetails and adds bindings when ContactPosition equals PaymentMode.Option3. ContactPosition is an Availability2, and C# has no implicit conversion between two enum types, so both comparisons fail to compile. My fix is to cast each PaymentMode constant to Availability2 at the comparison. An explicit enum cast keeps the underlying integer value, so this is only correct if Option2 and Option3 share numeric values with the intended Availability2 members. That needs checking. If they do, using the Availability2 members directly would read more clearly, but that depends on what those members are named.

The same screen also relies on ShowArrow, GetInstance and UpdatePasteEventArgFor. These are being supplied elsewhere as thin forwarding members, so this file needs no other edits. A test should set ContactPosition to each relevant value and check alertDetails and contactInfoDetails visibility.